The codec-licensing settings code refers to the `Codec` enum by names (`JpegXs`, `H264`) that differ from those used elsewhere in the streaming service. Other code uses `JpegXS`, `HEVC` and `H264_HIGH_10`, so the same codec is spelled several ways. All codec references should follow one naming: `JPEGXS`, `H264_HIGH_10` and `H265`. The codec settings, reported codec status and bitrate lookups must agree on values and build against the same enum. Clients that read the codec through settings or status then see consistent values.

Today the licenses settings manager turns the boot-mode flag `IsJpegXsCodecSetting` into `Codec.JpegXs` or `Codec.H264`. It does this in two places: the `CurrentCodecSettings` property and the `initialCodecSettings` captured at init. `SetCodec` compares the requested codec against `Codec.JpegXs` for two things. One is the license guard. The other is working out the `jpegXsMode` argument to `ChangeBootMode`. The license-detection path also requests `Codec.JpegXs` automatically. Meanwhile the streaming settings manager uses `Codec.JpegXS` and `Codec.HEVC`, and the bitrate table keys on `Codec.H264_HIGH_10` and `Codec.H265`. The enum is being settled on `JPEGXS`, `H264_HIGH_10` and `H265`, so the older spellings probably no longer resolve.

I am only renaming here, not changing behaviour. Every `JpegXs` becomes `JPEGXS`, and the non-JPEG XS default `H264` becomes `H264_HIGH_10`, which is the H.264 member the bitrate table already keys on. I considered keeping aliases on the enum to spare call sites. But two spellings of one value is exactly the drift that caused this. The codec status manager's `UpdateCodecStatus` needs the same mapping so the reported status matches the settings. The streaming settings manager also moves to `JPEGXS`/`H265`, and `SfpModuleSpeed` names change alongside it. Any other files that still reference the old names need a look.

One thing to watch is the AlreadyDone and reboot-flag comparison against `initialCodecSettings`. It only works if the initial value and `CurrentCodecSettings` use identical members, so both must change together. Tests should pin down several things:
- `CurrentCodecSettings` yields `JPEGXS` when the boot setting is on and `H264_HIGH_10` otherwise.
- `SetCodec(Codec.JPEGXS)` passes `jpegXsMode: true` to `ChangeBootMode`, and `SetCodec(Codec.H264_HIGH_10)` passes false.
- Setting the codec the device booted with clears the reboot flag.